In the video watermark editor, the preset colour swatches do nothing when clicked. Clicking a swatch should colour the shadow while the shadow colour panel is open, and otherwise set a plain text colour that replaces any gradient. Image watermarks and an empty selection should stay unchanged.

Next to the swatches there are tap handlers, such as one that sets SelectedModel.Color to opaque white and the numbered Border_Tapped ones. I still need to check what each does. The preset swatches need their own pointer-pressed handler. I read the colour straight from the sender Border's background as an ISolidColorBrush, so one handler serves every swatch and the XAML stays the only place the palette is defined. The handler returns early when SelectedModel is null or IsImage is true, because a colour makes no sense for an image watermark.

There are two targets. While viewModel.IsShadowColor is set, only ShadowColor changes. Otherwise I set Color, clear IsGradientSelected and set IsText to true, so the solid colour wins over any active gradient. The XAML still needs each swatch to use this handler. Tests should confirm that shadow mode leaves Color and the gradient flag alone, that text mode clears the gradient, and that image models stay untouched.